Tests built on the shared production test base cannot register their own services. The host application is built with only the replaced configuration. Tests need a way to add services, such as a recording event handler, into the application under test so they can observe side effects.

Right now the base class builds the application through AbpApplicationFactory.CreateAsync<ProductionHostModule>, and its options lambda does one thing: it swaps in the test Configuration. After that it initializes the app, creates the schema and seeds an admin. A subclass has no hook into that service collection. So a test that wants to capture published events, or substitute a dependency, has no way in. Poking at the container after InitializeAsync is too late, because modules have already configured their services by then.

I'll expand the lambda so it still calls ReplaceConfiguration, then calls a protected virtual method that takes options.Services. The base implementation stays empty, which leaves existing tests like ProductionComponentAppServiceTests behaving as they do now. The hook runs inside the options callback, before the modules configure their own services. That ordering matters. Module registrations could then replace or add to what a test registers, so a test that overrides the hook should check that its service really ends up being resolved.